When a batch command that takes a target path and a number of sample points gets too many arguments, its error says only one argument is allowed. That misleads batch users. The message should report the real expected count of two.

The argument check in this batch command rejects calls with too many arguments. The comment right above it says exactly two are expected, the target path and the number of sample points. Yet the code throws BatchTooManyArgumentsException(BatchCommand, arguments.Length, 1). Going by the comment, the third parameter is the expected count, so the message reports one. The condition that triggers the throw is fine; only the reported number is off by one, probably left over from a copy of a single-argument command. The fix is to pass 2 so the number matches the comment.

This file also picks up a using for Lorvolin.GMProgrammer.GMCAMEditor. That goes with the wider move off the old _3S.ElreVia._PlotLib types onto the Lorvolin.GMProgrammer namespaces, which other files in the editor are making as well. A test should call the command with three arguments and check that the exception reports the expected count as 2.